The test suite never exercises how the game responds to the native phone shell. Location updates reaching the server, toasts from the shell appearing, and the Android back key closing the top window before asking to quit can all break unnoticed. Add end-to-end coverage for these.

The hall tests already drive the game through the harness `w`. They check that windows open by finding `HallScene/...(Clone)` objects, and they read outgoing requests with `w.Sent`. Nothing yet simulates messages that the native shell sends into Unity. I want to send `OnLocationChanged` to the `MessageHandler` object with a JSON body. Then I check that `hall.gameHandler.updateLocation` goes out and carries the same lat and address. A `ShowToast` message should make its text appear on screen. I use distinct values, 36.06 and "Lanzhou", so the test shows the fields are really passed through and not just defaulted.

For the back key, the order is what matters. The first press should close the top window, here the settings window opened through `HallController.OnSettingsClick`. Only once no window is left should a press show the quit confirmation. I check that the window is gone with `w.Until` rather than right away, because it may close asynchronously. Pressing "No" at the end keeps the game running for later steps. This probably needs the harness to support `send` and `back` commands, which I should confirm.